The date input control's post-data handling and rendering use confusing local names. In LoadPostData, the current and posted values are called strValue1/strValue2 and dtmValue1/dtmValue2, which hides which is which. In Render, the variable holding the "validValue" attribute is called minValue, as if it were a minimum bound, though it is just the valid-value attribute. The grid-lookup helper elsewhere has the same problem, with a variable named str that is not necessarily a string. The names should say what they hold, so the code is easier to review. Behaviour must not change.

LoadPostData reads the control's Text and the posted value for postDataKey. If the post is empty, it sets Text to the empty string and reports a change only when Text held something before. Otherwise it parses the current value with GetDateTime, using DateTime.MinValue when it is empty. It parses the posted value with DateTime.ParseExact against Format and the page's DateTimeInfo. If the two differ, it stores the internal string and returns true. The numbered names make the comments harder to check against the code. Renaming them to strCurrent/strPosted and dtmCurrent/dtmPosted makes the "current vs posted" comparison read directly.

In Render, minValue and minDate hold the "validValue" attribute. The code reformats that attribute for display, renders, and then restores the raw value. Nothing about it is a minimum, so the name misleads anyone reading validation logic. I'm naming them validValue and validDate to match the attribute key. The restore after base.Render must still use the same saved string, so every use of the variable has to be renamed consistently, including the null check after rendering. In the grid helper, GetContainigGrid's looked-up object can be a DataGrid or a string key to recurse on. objContainer fits that better than str. I'm leaving the misspelled method name alone because callers depend on it.

This is a pure rename with no logic edits, so comparisons, the empty-string checks and the catch blocks stay as they are. A test should still cover the key paths. An empty post after a non-empty value returns true. An empty post after an empty value returns false. An equal date returns false. A different date updates Text. Rendering leaves the "validValue" attribute restored to its original string afterward.